The player actions for divine beasts (therions) and the PVP ship (buying and equipping cannons, buying ammunition, upgrading the boat) all throw NotImplementedException. Players can't own, upgrade or select a beast, or improve their ship. These actions should work and their results should persist with the player's server data.

Today PVPShipInfo is an empty class, and the server-side player data only holds rune and combo dictionaries. There is nowhere to record which beasts a player owns or at what level, which beast is chosen, or the ship's boat level, equipped cannon, owned cannons and ammunition count. The HDPlayer handlers cannot be written until that state exists. I'm placing it on playerServerData next to runeLevels and comboLevels. A therions dictionary from id to level fits the existing LevelUp helper, which already works on Dictionary<int,int>, and the chosen beast is a plain int. PVPShipInfo gets boat, cannon, ammunition and a list of owned cannons.

Both new collections and the ship need initializers so a fresh account never hits null. The therion default of 0 means "none chosen". Tests should check that after one upgrade, a bought beast is at level 2. They should check that choosing an unowned beast fails, and that boat level, equipped cannon and gold match after buying a cannon and trying two boat upgrades. Whether existing saved data deserializes correctly with the new fields still needs a look.